When a PlotEngine is created from an existing native engine pointer, the new wrapper gets a freshly allocated 8-byte native block that is never filled from the source. The wrapper therefore points at uninitialized memory instead of a copy of the original engine. The copy should carry over the source's contents so it behaves like the object it was made from.

Right now the method allocates 8 bytes through NativeMethods.New(8) and, if that succeeds, casts unmanagedPointer to a ZcPlPlotEngine* and stores it in otherImpObj. Nothing is ever done with that pointer. The block is wrapped as a new PlotEngine with autoDelete true, so the caller owns memory that holds garbage. The fix is to copy the source's 8 bytes into the new block inside the existing null check. Because the block is exactly 8 bytes, a single long-sized assignment through the two pointers does the job without a byte loop or a memcpy call. The comment should say that the bytes are copied.

Edge cases: if the allocation fails, impObj stays null, nothing is copied, and the wrapper still gets IntPtr.Zero, as it does now. A null unmanagedPointer would be dereferenced, so callers probably need a look. A test should build a PlotEngine from a known pointer and check that the new block's first 8 bytes match the source.